When several threads log through FileLogger at the same time, each call opens the log file on its own and they can collide. Calls may fail or entries may be lost. Log writes from concurrent callers should be serialized so that every entry reliably lands in the file.

Right now LogInner creates a new StreamWriter in append mode on m_filePath for every entry, writes one tab-separated line, and disposes it. Nothing coordinates these calls. Two threads can try to open the same file at once, and the second open probably fails because the file is in use, which loses that entry or throws from the logging call. The existing comment already admits there is no lock. I'll add a private readonly lock object per instance and hold it around the whole using block, so that open, write and close happen one thread at a time. I'm not switching to a single long-lived writer, because that would change file handling and disposal. Reopening per entry stays as it is.

The lock is per instance, so two FileLogger objects pointing at the same path can still collide. A static lock would cover that case, but it would also serialize loggers writing to unrelated files, so I'm leaving that trade-off for now. A sibling FileLogger class with the same pattern needs the same fix, and its doc comment should be updated too. A test should log from many threads in parallel against one instance, check that no exception escapes, and check that the line count equals the number of calls.